The mission level's new-zombies panel and pause panel each hand-build their own full-screen, touch-blocking collider, copying what popups already get. These copies are named differently from the popup cover and can drift from it in size or depth. All of these screens should get the same full-screen cover the same way. The pause panel's cover must stay deep enough that tutorial step 25's mask still sits between it and the pause buttons.

Right now `Build.Popup` makes a "Cover" child at depth 1 with a 960×640 BoxCollider. In `MissionLevel`, the new-zombies controller and `SnipUIPauseManager` each make an object called "Background" at local z 2 with the same collider. Both panels sit at z -4, in front of the HUD, so their covers take touches meant for it. That is three copies of one idea. The two mission-level ones also use another name and another depth.

I'll pull the cover-building code out of `Popup` into one shared Build helper that takes the parent and an optional depth, defaulting to 1. `Popup` and both panels will call it. The new-zombies panel has only one button, Continue, so the default depth is fine for it. That moves its cover from 2 to 1, and it is still behind the button. The pause panel keeps depth 2 on purpose. In `TutorialsLevel`, step 25 places a mask over the pause panel's cover and under its buttons, so that a drag moves the sensitivity slider. Putting the cover at 1 could break that ordering, so I'll say so in the comment at the call site. I could make every cover use one depth, but that ignores this one real need.

Because the child's name changes from "Background" to "Cover", I still need to check whether anything looks up either panel's child by the name "Background". The comments in `MissionTests` and `TutorialsLevel` should say "cover" from now on. `APausedGameTakesNoShots` should keep proving that the pause cover swallows the touch meant for Fire. Step 25's drag on the mask should still move the slider.